Nothing tests a party owner removing a member through the social menu. A regression could break kicking without any test failing. The suite needs a test showing that after a kick only the owner is left, both in the party view and on the server.

The social party tests already cover creating a party and, going by the existing assertions, leaving one: the create-party grid shows again and the stored party keeps only bob@0. The kick path has no test yet. I'll reuse the same helpers. GameSession.EnterGame sets up the view, SocialSession.OtherPlayer brings in Bob, SocialSession.CreateParty makes "Heroes", and I invite through the "menuInviteToParty" entry. Bob's acceptance goes through GameServer.Server.Service.CharacterAcceptInvite with InviteType.Party.

The UI updates asynchronously, so I'll use AppRunner.RunUntil to wait until Members() reports two entries. That gives the kick a settled starting state. Then I choose "menuKickFromParty" on bob@0. I wait until the members are exactly alice@0, and I assert that the server store's single party holds only alice@0. Checking both the view and the store proves the kick reaches the server as well as the client list. No production code is touched.